When one game waits for a network partner and another connects to it, the two boards can disagree about whose turn it is. This happens when either board has a history before connecting, for example when the waiting game took a stone back, or the connecting game passed on its empty board. One side then rejects the other's moves, or play goes out of order. After connecting, both games should agree on the stones and on who moves next, whatever each board went through, so Black and White can simply take turns.

Today `Server` returns true once a partner arrives and claims Black, and `Connect` claims White. Neither looks at whose turn its own board holds. The partner's idea of the turn probably starts at Black and flips with each stone it receives, so it depends only on the stone count. A board whose turn no longer matches the parity of its stones therefore disagrees with its partner. Two cases cause this: a take-back that leaves one stone with Black to move, and a pass. The fix belongs at connection time, on each side.

On the server, if an odd stone count coincides with Black to move, or an even one with White to move, the partner's count has the turn wrong, so I send a pass message to realign it. On the client, the server's stones and any pass set the turn starting from Black. If the client's own board is not at Black, I pass locally with `Pass(false)`, which I expect does not notify the partner; that still needs a look. I could add a turn field to the protocol, but reusing the pass message the partner already understands keeps the wire format unchanged. Boards that are already consistent send and do nothing extra.

For the test, the helper that connects a new game needs to press buttons on the connecting game before it connects, so I give it a params list of button names. The test first builds a waiting game that places two stones and takes one back. It then builds a second pair where the connecting game passes first. In each pair it waits until White's stone count and `NextStone` match Black's. Then Black plays and White answers, with no message boxes shown, and each side receives the other's stone. Between the two scenarios it disconnects.